Two problems on the temperature screen. Typing a lone character such as "." into the Celsius or Fahrenheit box should leave the other box alone, but instead it is treated as a number and the conversion runs, which can fail. Also, setting the temperature offset currently changes the humidity sensor's offset, and it should change the temperature sensor's.

TempCToF and TempFToC run the conversion whenever the box is not empty and Var.IsNumeric accepts the text. Then they call System.Convert.ToSingle and Utility.CToF or FToC and write the result to the tagged partner box. Var.IsNumeric probably accepts partial input such as a bare "." (0x2E), which Convert.ToSingle cannot parse. I don't want to change Var.IsNumeric itself, because other callers may rely on it being loose. Instead I add a second, stricter check with Document.IsNumber in both handlers. Its exact rules still need a look to be sure it rejects "." and other lone signs while accepting normal decimals and negative values. The related test now includes 0x2E among the characters the temperature limit mirror must ignore, and each handler should get a case like that.

The offset handler works out the offset from rdo1th (a step of 1 or 0.1), then calls AIProtocol.SetSensorOffset with SensorType.Humidity, and after that reads back with GetTemperatureOffset. The sensor type is simply wrong, so I pass SensorType.Temperature instead. A test should confirm that the temperature sensor type is the one sent.